The Add Companies window gets several things wrong. Checking "Meta" when "Meta Materials" is already listed counts it as a duplicate, and deleting it could hit the wrong row. After one good check, a later failed check leaves Add enabled. The price check sends a fixed placeholder instead of the user's own data key. Pressing Enter on a listed company and answering No should not enable Delete. Adding should still work when the companies list file is missing. Running the check twice should rewrite the same year of prices, not append a second copy.

Today `Check_Company` sets `this.Name` from the name box, clears `Exists`, and walks the companies list line by line. It takes a line as a match if the upper-cased typed name appears anywhere in the upper-cased line. The comment next to it admits that "App" matches "Apple,aapl.us". Only the first match is acted on because of the break. So typing "Meta" while "Meta Materials,mmat.us" is on the list counts as already listed. The delete offer that follows then points at the wrong row. I want the test to be on the name field only. That means splitting the line on the comma, taking field zero, and comparing it to the typed name with case ignored. I'll use an exact comparison, not a prefix or word-boundary rule, because the name column holds full names, and "Meta" and "Meta Materials" are different companies.

The second fault is button state. Nothing at the top of the check turns Add or Delete off. If one check succeeds and enables Add, and a later check for a bad ticker fails, Add stays on for a company that was never confirmed. I'll turn both buttons off right after resetting `Exists`, so only the current check can turn them back on. This also fits the Enter path. `KeyPress_Handler` on a listed company, answered No, should leave Delete off. With both buttons cleared up front, Delete only comes back on when the user says Yes.

Third, the AlphaVantage and Tiingo branches each overwrite `key` with a literal placeholder just before building `checkurl`. Whatever key the user configured on the main form never reaches the request. I'll drop those assignments so the earlier value of `key` is used. I still need to check where `key` is set before these branches. It probably comes from the form's `APIKey`, and I need to confirm that before relying on it. I'm also rewording the comment in the wait-cursor block so it says the error path resets the cursor on this form, not on TradingEngine. The catch block itself will need matching changes there.

Two other behaviours need a look in the parts of the file I'm not focused on here. The first is writing to the companies list when the file does not exist. The second is whether the price file for the company is overwritten or appended to on a repeat check. The tests should pin both, and I'll adjust the writer code if they fail.

The tests go into the existing Add Companies class. The IBM test runs `Check_Company` a second time and asserts the price file rows are the same as before. A new test appends "Meta Materials,mmat.us" to the list, answers No, adds "Meta", and expects "Meta,meta.us" in the file. It then checks "Meta" again, answers Yes, deletes it, and asserts that "Meta Materials" is still there. Another test deletes the list file first and expects exactly "IBM,ibm.us" after Add. The missing-ticker test gets a second half: check IBM successfully, then check "Nothing" again, and Add must be off.

For the key, I'll start a `TcpListener` on loopback and point the `STOCKTRADER_DATA_URL` environment variable at it. I'll use the Tiingo provider with `APIKey` set to "my-key". The test reads the first request line and asserts it contains "&token=my-key " with the trailing space, so a longer token can't pass by accident. The environment variable is restored and the listener stopped in a finally block. Whether the check honours that override still needs confirming in the URL-building code.